Evaluating a nested condition rule that compares a parameter as a double breaks whenever the rule's string value isn't numeric, or when its numeric value is unset: it throws instead of just skipping the comparison. Double comparisons should depend only on the rule's numeric value, without failing on its string form.

In the double branch, the code converts paramConditionRule.Parameter.ValueAsString with Convert.ToDouble only to build a nullable that is always set. A non-numeric or empty string throws at that point. Then, inside the guard, it reads DoubleValue.Value, which throws again if DoubleValue is null. So the HasValue check guards nothing useful: the parsed string decides whether we enter, but a different field supplies the operand. The fix is to take DoubleValue directly as the nullable. Its HasValue then gates the comparison, and its Value is the right-hand side.

I'm not trying to parse ValueAsString more leniently, because that would still keep two sources of truth that could disagree. The rounding to 5 decimals and Evaluate_DoubleComparison stay the same. A missing DoubleValue now means the comparison doesn't run, so conditionPassedForParameter keeps whatever value it had before this case. I should still check what that default is. Tests should cover three things: a rule with a text ValueAsString but a set DoubleValue compares normally, a null DoubleValue doesn't throw, and 1.000004 versus 1.0 still counts as equal.